Hitting the same biker more than once currently counts again toward the mission's knocked-down total, so a player can finish the mission by ramming one biker repeatedly. Each biker should count only once, on the first time the player knocks it down.

Right now MoveBiker's OnCollisionEnter reacts to every collision with a "Player"-tagged object. It sets the "Fall" animator bool, clears a, and increments the static bikes counter. Nothing records that this biker has already gone down, so every further contact, including the player bumping a biker lying on the ground, raises bikes again. The comment there even says so. The mission goal is about distinct bikers, so the count can overshoot and finish early.

I'll give each biker its own fallen bool and check it together with the tag test. On the first hit I set it and count the biker, and later hits are ignored. I'm not reusing a or once because their other meanings are unclear to me, and a dedicated per-instance flag states the intent plainly. MoveBikerMission8 has the same issue with its static gangbike, so it needs the same guard. Its summary and comment should also say "bikers knocked down" rather than hits. A test should hit one biker twice and check that the count rises by one, then hit two different bikers and check that it rises by two.